The IPA vowel table gives the open-mid central unrounded vowel ɜ the character 'i' as its UNICODE value, so anything that renders or matches by that character gets the wrong symbol. That entry should carry 'ɜ' so output and lookups are correct.

In the central-vowel group, ɜ is declared with VowelFB Central, VowelCO OpenMid, NoRounded and LandHplus "E0". Those values fit the vowel, but UNICODE is set to 'i', which is a close front vowel. Its neighbour ə carries its own glyph, so this looks like a plain typo. The fix is to set UNICODE to 'ɜ' and leave the articulation fields and the L&H+ code as they are. Mapping by the field name or the L&H+ code would not help, because anything that reads UNICODE directly would still get 'i'.

I should check whether any code searches vowels by character. If it does, a lookup on 'i' may currently return ɜ or collide with the real i entry, and after the fix it will resolve differently. A test should pin that the ɜ entry's UNICODE equals 'ɜ', and that a character lookup for 'i' no longer hits the central vowel.